The gain-update dialog no longer builds. The protobuf-generated sensor-type enum that `UpdateSensorConfiguration` accepts now uses new member names, and the other BMI3xy screens are being moved to them, but this form still passes the old `Bmi3Accel` and `Bmi3Gyro` values. The form should compile against the current enum. Behaviour should stay as it is: accel and gyro are switched off while gains are updated, then restored afterwards.

Before the gain update runs, this form saves `AccMode` and `GyrMode` into `_accelState` and `_gyroState`. It then writes 0x00 into each and calls `UpdateSensorConfiguration` for accel and for gyro. `ResetAccelAndGyroMode` writes the saved modes back and issues the same two calls. All four calls pass `Bmi3SensorTypePB.Bmi3Accel` or `Bmi3SensorTypePB.Bmi3Gyro`. Those members no longer match the generated enum. The other views in the project are switching to the prefixed names `PbBmi3Accel`, `PbBmi3Gyro` and `PbBmi3AltAccel`, so this file has to follow.

I am only swapping in the new enum members. The mode values, the order of the calls and the saved state all stay the same. One option is a local alias or an extra overload that maps the old names. I am not doing that, because it would hide the rename, and every other call site already uses the generated names directly. This should be a mechanical rename, but I still need to grep the rest of the project for any leftover unprefixed members. A good check is that the project compiles and that opening and then closing this dialog turns accel and gyro off and then restores their earlier modes.